Loading an update file for a taxpayer reports success even when the taxpayer's data could not be written to disk, so the user believes the update was applied when it was not. The load should report failure with a clear "try again" message when saving fails, and a later retry should still succeed.

Today PersistirContribuyente ignores what PersistirObjetoToXmlCifrado returns for each dependent and independent and always returns true. CargarArchivoActualizacion also ignores PersistirContribuyente's result, so a failed write still ends as a success. I will combine each write's result into a flag and return it. The load then fails with "Los datos del contribuyente no pudieron guardarse, intente nuevamente." I prefer this to throwing because the caller already works with a bool and an out message. For the same reason, the registration path should return RegistrarUsuarioAplicativo's result rather than a fixed true.

ListaIndependientes is cleared even when a write fails, so a retry needs the taxpayer added back to the list. The test should replace the taxpayer's xml with a directory of the same name so the write fails. It should check for false and the exact message, then restore the file, re-add the taxpayer and confirm that a second load succeeds and updates Razon.